A replicated coffee has a pickup collider that is far larger than the cup, apparently sized to include the steam rising above it. Aiming and picking it up feel wrong. Its collider should match the cup itself, somewhere between 0.05 and 0.25 units on its longest side.

When a replicable is made, its PickupCollider is probably a BoxCollider fitted to the bounds of everything under the object. For coffee that includes the steam, so the box reaches well above the cup and ends up much bigger than the cup. The fix is to size the collider from the solid geometry and leave decorative parts such as steam out. That is better than trimming coffee by hand, because any other replicable with effects would have the same trouble. I still need to look at how Replicables.Make builds the collider and whether the steam can be told apart cleanly, for example as a particle system or a named child.

The test makes coffee through Replicables.Find("coffee") and Replicables.Make. It casts PickupCollider to BoxCollider and checks that the largest of size x, y and z lies between 0.05f and 0.25f. The lower bound catches a collider that has collapsed to nothing. In a finally block it destroys the object and runs EngineHost.Frame() so nothing leaks into other tests.